The definition dropdown on the compliance schedules page no longer builds or binds correctly. Its selection-change callback is typed for a different collection type than the select component now expects. Picking or clearing a definition must still reload the page's data as before.

The schedules page builds a select by hand. On it, "SelectedValuesChanged" is wired through EventCallback.Factory.Create<IReadOnlyCollection<Guid?>>, and the handler ignores its argument and calls OnDefinitionChangedAsync. The other pages that hand-build selects (templates, rules, admin security, admin users) are being moved to IEnumerable<T> for the same parameter. That strongly suggests the component's SelectedValuesChanged parameter is typed as an IEnumerable-based EventCallback, so an IReadOnlyCollection callback probably fails to match when the parameter is assigned. I'll change the generic argument and the lambda's parameter type to IEnumerable<Guid?> and keep the discarded argument. I won't read the values from the argument, because the handler already reads _selectedDefinitionId.

The ordering the existing comment depends on stays as it is. ValueChanged stores the id before OnDefinitionChangedAsync runs. Clearing the selection sets the id to null. A test should select a definition and confirm the schedules load for the new id and not the previous one, and it should check that clearing the select resets the page. It's also worth a quick look for other hand-built selects still using IReadOnlyCollection.